The Command class in WK.Windows.Forms has a parameterless Execute() that just passes the command itself as the sender. That makes two ways to run a command and hides which sender a handler receives. I want one entry point where callers always state the sender, and the tests updated to match.

Command has two entry points. Execute(object sender) runs the command for the component that triggered it, as its doc comment says. The parameterless Execute() forwards to Execute(this), so a handler called that way gets the Command itself as sender rather than a menu item or button. That is a quiet default. Dropping the overload makes every caller say what sender it means. Keeping it and marking it obsolete would only leave the ambiguity around longer.

Once the overload is gone, every caller of Execute() stops compiling. The test helpers need updating: Mostra in the government-table tests, the exibirIRRFCommand call, and here the IncluirCommand on radarCommandList. In tests no real component is involved, so I pass null rather than the command. It still needs checking that no handler reached through these commands reads sender and relies on it being the Command, because those handlers now get null. The existing assertions on controleAtual and on the records saved through Grava should confirm that behaviour stays the same.